The backstage label logic in the Office add-in no longer matches the enumerations it depends on. The filter values and caption IDs have new names, so this code refers to members that no longer exist under the names it uses. The add-in needs to build again against the current names. The backstage open and save groups and their sub-filter radios must still show the same labels as before. When no filter is chosen, the open view must still default to recent documents and the save view to folders. The localized fallback text must still apply when the server caption is empty.

This method builds the labels for the backstage filter groups. If the filter is the "none" value, it first picks a default: recent documents when ribbonID is "imGrpOpenInfo", and the folder view otherwise. It then uses three switches on the filter value. The first gives the group label. The second gives the "all" sub-filter label. The third gives the "my" sub-filter label, either checked-out documents or my matters. The documents family and the matters family each cover three filter values. Favorites and recent folders get their own cases. Some cases ask the server captions through GetLabelByID. They do this only when ServerMgr.PreferredServer is not null and no "weldaVo.UnitTest" object is registered. Otherwise they use a LocalizableResources string. Any value with no case leaves menuLabel empty, and the command lookup at the end supplies the label.

The problem is naming only. IWEnumBackStageViewFilter and IWEnumCaptionID now use a different naming scheme. The old IW_BSV_* and lid_* members are probably gone, so this file no longer compiles. The neighbouring files that set the default filter and draw the filter radios are being moved to the new names as well, including IWEnumBackStageViewFilter_None as the unassigned value. This method has to follow suit so that every file compares against the same members.

I intend to substitute names one for one and keep the control flow exactly as it is. I could collapse the repeated PreferredServer and UnitTest guard into a helper, or turn the three switches into a lookup table. That would mix a rename with a refactor, though, and make it harder to confirm that no label changed. The new scheme groups the three document variants as ALL, LIMITED and LOCAL, and does the same for matters. That maps cleanly onto the existing three-member case groups. The old recent-folders value becomes ENUM_VF_DOCUMENT_FOLDER, and my favorites becomes ENUM_OPEN_VF_FAVORITES. The caption IDs become lblDocuments, lblWorkList, lblFolders and lblMatters. Some of those names do not obviously match the old meaning. lblFolders for favorites and lblMatters for the "my matters" caption are the least obvious. I will check each against the captions table before relying on it.

There are a few edge cases. In C#, two case labels with the same constant value are a compile error. If any two of the new members share a value, the build will fail, and I should check the enum for that. The default for an unset filter must still pick the documents value for the open page and the folder value for the save page. If that branch compared against the wrong "none" member, the group label could come out blank, which the comment says must never happen. The fallback order also stays the same. A non-empty server caption wins, and an empty or null result falls back to the localized resource.

Other code needs the same attention. The other files in the add-in and the file picker are already being moved to the new connection-mode, form-type, profile-attribute, WSTypes and caption names. I still need to search the whole solution for any remaining old filter or caption member, including tests, so that nothing fails to build after this file compiles.

A test should call the label method for each filter value in each of the three contexts. It should check the localized resource string when the unit-test context object is registered, since that suppresses the caption lookup. It should check that the "none" value gives the recent-documents label for "imGrpOpenInfo" and the recent-folders label for the save group. It should also check that an empty caption from the server falls back to the resource text. Finally, it should check that a value with no case still reaches the command lookup.